Combat-type checks in the battle result code compare CurrentCombatType against bare numbers such as 13, which hides which fight they mean and is easy to get wrong. The guild-monster check, and similar checks elsewhere, should use the named combat-type values so that readers can tell which fight each branch handles.

In SysBtPlayer, the code that unpacks the combat result sets isFightWithGuildMonster by testing whether PlayerCache.Inst.GameContext.CurrentCombatType equals 13. The number only makes sense to someone who already knows that 13 means a guild-monster fight. The same habit appears in UIDlgOppStart, which uses 2 and 10, and in UIElemBaseBattleMessageListItem, which uses 11. I am replacing each bare number with the matching _CombatType member: COMBAT_WITH_GUILD_MONSTER here, COMBAT_FROM_RIVAL_LIST, COMBAT_WITH_DUNGEON_OWNER and COMBAT_IN_TOURNAMENT in the other files. The checks stay the same; only the names change.

The risk is the mapping itself. I need to confirm that COMBAT_WITH_GUILD_MONSTER really equals 13 in _CombatType. I also need to confirm that the member's type compares cleanly with CurrentCombatType without a cast, which depends on whether _CombatType holds int constants or is an enum. A small test should pin down that a guild-monster combat context still sets isFightWithGuildMonster to true, and that any other combat type leaves it false.